The state machine event enums in the Drakkar namespace have several names for the same value. SM_STATE_EVENT has ON_ENTER, ENTER and ENTER_STATE all equal to 0, and UPDATE alongside ON_UPDATE. SM_MACHINE_EVENT has FIRST_BOOT next to INITIALIZE and PUPPET_EXTERNAL_UPDATE next to UPDATE_EXTERNAL. Different state machines use different spellings, so the setup code is harder to read and search. We want one canonical name per event, with every state machine (game, menu, activator, boss part, and the rest) using only those names. The duplicate aliases should go away.

Right now the game state machine's Setup_States registers FirstBoot with SM_MACHINE_EVENT.FIRST_BOOT. Its PLAYING, PAUSING and SURVIVAL_END states use ENTER_STATE and UPDATE, while ON_EXIT is already written in the prefixed form. The other machines mix in ENTER as well. All of these aliases carry the same numeric values as ON_ENTER, ON_UPDATE, INITIALIZE and UPDATE_EXTERNAL, so dispatch does not depend on the spelling. The problem is only about naming: one concept has three names, and a search for "enter handlers" misses some of them.

I keep the ON_-prefixed state names because ON_EXIT and ON_TIMER have no alias, which makes ON_ENTER and ON_UPDATE the consistent set. For the machine events I keep INITIALIZE and UPDATE_EXTERNAL, which are listed first in their enums. An option would be to keep the aliases and mark them obsolete, but the goal is one name per event, and the number of call sites is small enough to change them all now. Deleting the aliases also means the compiler points to any leftover use, which a soft deprecation would not do.

Every state machine that uses an alias has to change together: Game_SM, MainMenu_SM, Activator_SM, Resume_SM, BossPart_SM, Breakable_SM, Confirm_SM and FlyingPlatform_SM. After that, both enums can drop their duplicate members. The numeric values stay the same, so any value stored as a byte or int still maps to the same event. It is still worth checking whether anything refers to these names as strings, for example through Enum.Parse or serialized data, because that would break when the names disappear. The real test is a clean compile. Beyond that, a quick play check should confirm that FirstBoot runs, that pausing enters and updates, and that the survival-end screen shows, since the behaviour should not change at all.